Reading a numeric field still means casting every get_ValueLong result to int, and many call sites across the tiers do it. This clutters lookups, comparisons and loops. Record and field values should be usable as ints directly, so the casts can go everywhere.

In this loop over presetCalls127 records, I read the network ID and the label reference through get_ValueLong and cast each result to int. The label reference also gets +1 because it is zero-based. The same cast pattern shows up in the band lists, slot numbers, MPT network IDs, message lists, channel trackers and zone lookups. Every one of those call sites treats the value as an int: a record index, an ID or a count. So the cast is noise. get_ValueLong appears to already give back something that fits an int, or can be made to.

Wrapping the cast in a helper at each site would just swap one piece of clutter for another. Fixing the accessor's return type once lets every caller drop the cast the same way. I also need to check that all implementations and mocks of the field interface agree on the return type. Comparisons against long constants, such as the dynamic regrouping check, should still compile. A test should show that values read back unchanged, including the zero-based label reference mapping to record 1.